When a hallway is loaded from the map, the promo banner that the settings' scene actions call for never stays up. Those actions also count towards an ad. The banner should appear and stay on screen with its button active once the hallway has loaded.

The MIVIZA handler in OnLevelWasLoaded runs the configured ACTIONs for the level in the same frame as the load. It returns early only when the asset is not initialised or the level has no actions. My guess is that the other managers clear out the previous scene's banners during that same frame, which would remove the banner we just showed. The simplest fix is to turn OnLevelWasLoaded into a coroutine. It keeps the same early-exit checks, yields one frame, and then runs the actions. That avoids reordering the managers or adding a hook into their cleanup.

The interstitial test should now pin this down. It starts past the tutorial and checks that no BannerObject exists yet. Then it loads hallway_1 and waits for Application.loadedLevelName to match. After that it waits briefly for a BannerObject to appear and asserts that its ActiveButton is true. It then calls hidePromoStatic so the rest of the interstitial check runs as it does now.